Closing a cancel-modal panel with Escape reports it as closed normally, not canceled, even though Escape should act like the cancel button. A panel that is only hidden because another panel is pushed over it also reports itself closed. Listeners need the right outcome, and a Closed event only when the panel really closes.

Today HideIfVisible clears or suppresses the CancelModalPanel state through ClientController and, if the panel is active, hides it and then raises Closed with whatever `canceled` holds. Escape clears the top modal state, and that probably runs the end function that calls back here with popped true. Nothing sets `canceled` on that path, so Closed reports a normal close. The call with popped false, used when a panel is pushed on top, raises Closed as well.

I will detect Escape inside HideIfVisible and not add a separate Escape handler. If the call is popped, the panel is still active, and ModalStates no longer holds CancelModalPanel for this panel, then the state was taken away from outside, so I set `canceled`. The check has to come before ClearOrSuppressModalStateForPanel, because that call changes the state. The IsActive guard stops a stale flag on a panel that is already hidden. A programmatic close still holds its state when the check runs, so it stays a normal close. When popped is false I hide the panel and return before Closed, and `canceled` stays as it is. Tests should cover three cases: Escape gives Closed with wasCanceled true, a pushed panel raises no Closed, and a later OK close reports not canceled.